The HuiJiLogic component calls its utility helpers through the fully qualified name Games.UI.Utils: once in Awake for the item-show-type bit number (3902), and four times when colouring attribute name and value labels. Across the UI code the shared helpers are now reached through one top-level Utils, and older namespace paths such as Games.GlobeDefine, Games.GlobalDefine and Zenrito.Common are being dropped. This file should follow the same convention so it keeps compiling as those namespaces go. The look and behaviour of the panel must not change: the same colours, bit number and label text.

In Awake, HuiJiLogic sets m_BitNum from Games.UI.Utils.GetBitNumOfItemShowTypeList(3902). In two very similar blocks, one for dataById2 and one for dataById3, it colours an attribute's name label "FFFFFF" or "818181" and its value label "5FFFB9" or "818181" through Games.UI.Utils.GetColorByString. The colour depends on IsContainId(m_CurSelectId). The trouble is only the qualified path. Sibling files are moving their Utils aliases to global::Utils and removing prefixes like Games.Utils, Games.GlobeDefine.Singleton, Games.StrDictionary and Games.LogModule.LogModule. That tells me the helpers are being gathered into a single top-level Utils, and a Games.UI.Utils path here will probably stop resolving.

I am writing these calls as plain Utils instead of global::Utils or a using alias. Several other files do use an alias, but the bare name matches what ActivityBuyMiddleUILogic does with Utils.Day and the rest. I also considered a using Utils = global::Utils; line like the ChickenLittle files have. That is only needed where an imported namespace brings in a second type called Utils. I should check the using directives at the top of this file. If any of them, Games.UI for example, still exposes a Utils type, the bare name becomes ambiguous and I will need the alias after all.

The edge case to watch is that the top-level Utils really does provide both GetBitNumOfItemShowTypeList and GetColorByString with the same signatures and the same results. The hex strings and the 3902 argument stay exactly as they are. The percentage formatting for index 1 in the value text does not depend on Utils, so it does not change. Other places, such as StrDictionary.GetClientDictionaryString, are already unqualified here and need nothing.

To test, the project should compile with no ambiguity errors. m_BitNum after Awake should equal what the old call returned for 3902. For a selected id that IsContainId accepts, the name labels should come out white and the value labels 5FFFB9, and for one it rejects both should be 818181.